The daily close and the cash report leave out part of the day's cash. An amount added to an existing loan is counted as money taken in, when it is really money paid out. Other income and expense transactions are ignored, and so are goods sold at the cash desk. As a result the day's end balance is wrong, and the cash report does not add up to it. Separately, the date filter on the cash income list has no effect, so the list always shows every payment. The day's figures and the detail list should agree, and filtering by date should work.

At present CalcDay builds the day from BillHdr and PaymentHistory only. Every PaymentHistory row falls into the payments query, grouped only by whether its type looks like an extension, so an ADD row lands in principal as income. OtherTransaction and Invoice are never read. GetReportCashList has the same blind spots: it turns every history row into an 'Income' line. GetCashListData takes no arguments, so the list form can only ever load everything. That is probably why the filter button does nothing.

Rather than special-casing ADD after the fact, I exclude HistoryType = HistoryTypeAdd from the payments query and sum it separately into AddLoanAmount and AddedLoanCount. I add a query over OtherTransaction that treats Type '1' as income and anything else as outcome. Goods sales come from Invoice using CashAmount. I leave out invoices whose status is the held "UserPaid" one, and I wrap the status in IFNULL so a null status still counts as paid. GetReportCashList gets the same three sources, with signs that mirror CalcDay: ADD rows become negative 'Outcome' lines, other transactions are signed by Type, and sales are positive. That way the detail and the summary cannot drift apart. GetCashListData gains an optional day and an optional kind, with nulls meaning no filter. The form's filter action still needs to pass the chosen date through, and I still have to check how it does that.

The tests should pin down the following. With a 1000 loan, a 200 addition, 50 other income, 20 other outcome and a 30 cash sale on the same day, InOtherIncome, OutOtherOutcome, InSoldAmount and OutAddedLoanAmount come out as 50, 20, 30 and 200. EndBalance is -1140, and the day's cash list sums to the same -1140. For the list form, two payments on different days show as 2 rows. Filtering to today leaves 1 row.